In the rainwater parking window, a parking's place of use and its wastewater receiver cannot be set. The form has no field for either, and the "Miejsca korzystania" and "Odbiorniki ścieków" links do nothing when clicked. Whatever the parking already has assigned is not shown, and nothing is saved. Users need to see and change both assignments on the form. They should be able to pick one from the existing entries, or open the full list, choose an entry there, and have it selected on the form. Without this, parkings cannot be tied to the place and receiver their fees depend on.

Today the window's Load fills the name and permit fields from Parking, and the save routine writes those same fields back. Parking.Miejsce and Parking.Odbiornik appear in neither. The layout holds the two hyperlink editors, but Link_MiejscaKorzystania_OpenLink and Link_OdbiornikiSciekow_OpenLink have empty bodies. So the links are dead, and there is no editor where the two references could be shown or chosen.

I will add one ComboBoxEdit for the place of use and one for the receiver. In the layout each goes just above its link, so the link reads as a way to browse for the value in the combo. On Load, I fill the place combo with an XPCollection of MiejsceKorzystania built on Parking.Session. I fill the receiver combo from Scieki_Odbiornik.GenerujListe(Parking.Session). Then I select the parking's current values. On save I assign SelectedItem back with an "as" cast, so an empty combo stores null and does not throw. Filling from Parking.Session matters: XPO will not accept a reference to an object that belongs to a different session. Because both combos share the parking's session, the selected item can be assigned directly. I need System.Linq for ToArray to pass the collections to AddRange. I also need to check that Scieki_Odbiornik.GenerujListe really returns a collection. A similar GenerujListe on the note series returned null until now, and a null there would break Load.

The links open the existing list windows. For receivers, Odbiornik_Sciekow_Lista has no public result yet. Its OK handler has to store the focused row in Odbiornik before it closes, and I only use that value when ShowDialog returns OK. For places, MiejsceKorzystania_Lista already exposes WybraneMiejsce, set in its OK handler. That handler casts the grid's DataSource straight to XPCollection<MiejsceKorzystania>. I will loosen it to enumerate and Cast, so it does not depend on the exact collection type. I don't check the dialog result there. That relies on WybraneMiejsce staying unset when the user cancels, which still needs a look in that form.

The object a list window returns probably lives in that window's own session. That is the same cross-session problem again. An alternative is to pass Parking.Session into both list windows, but they are used elsewhere and that would change how they load and commit. Instead, a small helper, Wybierz, takes the combo and the returned XPBaseObject. It returns at once on null. Otherwise it looks up the same row in Parking.Session with GetObjectByKey, using the object's type and GetKeyValue. If the combo does not already contain the result, it adds it, which covers an entry created in the list after the form loaded. Then it selects it. Because the identity map returns one instance per key, the Contains check should find items that are already there.

Edge cases include a parking with no place or receiver, where the combo starts empty and saving keeps null. A cancelled receiver dialog leaves the current choice alone. If the list's OK is pressed with no focused row, the helper gets null and changes nothing. If an entry added in the list was never committed, GetObjectByKey may not find it in Parking.Session. The helper would then add and select null, so I should keep that case in mind.

A test should pin down a few things. Opening a parking with an assigned place and receiver shows both selected. Changing the combos and confirming stores the new objects on Parking, and they belong to Parking.Session. Picking an entry through each list lands that entry, as the parking session's instance, in the combo and selects it. Cancelling the receiver list leaves the combo unchanged.